The test methods in JobTests are named after an internal job list, with prefixes like T1_ through T20_ and a class summary that says "One test per job T1..T20". Anyone reading a test run or the test explorer sees these opaque numbers, which mean nothing outside whoever made that list. Several tests also share a number, for example two T3 tests. The tests should be named only by the area of the library they cover. The summary should describe them that way too, so test output reads clearly and names stay stable if the areas are regrouped.

JobTests holds one xUnit test per area of the library: hex formatting and parsing, bit masks, byte arrays, Visual Basic–style conversions, bit and byte operations, fixed-point numbers, data type descriptors, enum attributes and flags, friendly-name wrappers, dates, strings, sequences, binary text, runtime diagnostics and DataTable helpers. Every method name starts with a job prefix from T1_ to T20_, and the class summary describes the tests as "One test per job T1..T20". The part after the prefix already says what each test covers. The prefix adds only a link to a numbering that is not documented anywhere, and it is not even unique: both HexAndByteArrays and the theory HexSpacingGroupsDigits carry T3_.

The cause is plain. The names record how the tests were planned, not what they check. To fix it, I drop the prefix from each method and keep the descriptive remainder unchanged. I also reword the summary so it says one test per area of the library, through the calls a caller makes. I considered renumbering the tests to remove the T3 clash, or moving the numbers into a Trait such as a category. Renumbering keeps the opaque labels. A trait would keep a piece of bookkeeping alive with nothing that uses it. Descriptive names alone are enough, and xUnit already sorts and filters by them.

One test needs more than a rename. T19_RuntimeDiagnostics asserts on its own name through CodingUtil.GetMethodName and CodingUtil.GetClassAndMethodName. It uses nameof for the first check and a literal "JobTests.T19_RuntimeDiagnostics" for the second. If I rename the method without touching those assertions, the nameof expression would no longer compile, and the literal would fail. So the expected string becomes "JobTests.RuntimeDiagnostics", and the nameof points at RuntimeDiagnostics. That test is the real check that the rename is consistent. It shows the runtime still reports the declaring class and method name as the test expects.

Edge cases are few. After stripping, the names must stay distinct within the class. They are: HexTextFormatsAndParses, HexBitsAndMasks, HexAndByteArrays, HexSpacingGroupsDigits and the rest, all different. HexSpacingGroupsDigits is a Theory with InlineData rows, and its parameters and data stay as they are. Only the method name changes, so each generated case still shows the spacing and expected text. None of the assertion bodies change except the two name checks in RuntimeDiagnostics.

I am told no other code file changes. Still, I should search the project for the old T-prefixed names, for example in test filters in build scripts or CI settings, or in a README that lists the jobs. A filter on a fully qualified name like T5_BitGetAndSet would silently match nothing after the rename. That file-level check is worth doing, but any fix to those scripts falls outside this test class.

No new test is needed, since behaviour is unchanged. The signal is that the whole class still compiles and passes, with RuntimeDiagnostics in particular still matching "JobTests.RuntimeDiagnostics". The test explorer should then list every test by its area name with no numeric prefix.